The cell-click handler that handles single clicks on editable cells and checkboxes names its locals `dep` and `obj`, so it isn't clear which is the cell and which is the checkbox. Readers should be able to follow the logic without tracing types. Behaviour must stay exactly the same.

In OnPreviewMouseLeftButtonDown I look up the DataGridCell ancestor of the original source. If it exists, is not editing and is not read-only, I make it CurrentCell and search it for a CheckBox child. The variables holding the cell and the checkbox are called `dep` and `obj`. Those names come from the types the helpers work with, not from what the values mean, so someone reading the timer logic further down has to go back and work out what each one holds. I'm renaming them `cell` and `checkBox`. Nothing else changes: the same calls, the same conditions on IsEditing and IsReadOnly, and the same null checks.

The neighbouring files are getting the same cleanup (`derpList`, `tmp`, `x`), so this keeps them consistent. I need to make sure every later use in the method, including inside the timer block, is renamed. `checkBox` must not clash with any existing member or local. Since behaviour doesn't change, no new test is needed. A build plus the existing click and checkbox behaviour covers it.